Items carry no record of whether a hook is holding them. When a crane, drone or telescope hook grabs or drops an item, the item itself should know it is held. That way other game logic can tell a held item from a free one.

Right now the flipped crane's grab script, CraneWithHookGrabFlippedScript, decides the grab on contact. It adds a hinge joint, stores the collider's object in Item, and swaps the grab button sprite. On release it sets the item's x velocity and starts LetTheItemDropForAMoment. Nothing on the item records any of this. BaseItemScript now has an IsGrabbed field, so I set it to true right after Item is assigned and back to false in the release branch, next to where the velocity is reset. I mirror what the plain crane, the drone and the telescope hook do, so every vehicle behaves the same.

I fetch the component with GetComponent(typeof(BaseItemScript)) and cast it, in the same style as the other scripts. That assumes every object on the item layer carries a BaseItemScript. If one does not, the cast yields null and the assignment throws, so the item prefabs probably need a look. A test should grab and release with the flipped crane and check that IsGrabbed follows each step. It should also check that the flag is cleared on the item that was actually held.